When a causal-tracing graph has a cycle, or a node is reachable again through its own descendants, expanding a node hangs or overflows the stack. Expand follows links into expanded children and calls them again without any check, and ExpandAll does the same. Expanding and expand-all should finish on such graphs and still show the descendants that are reachable.

Today Expand sets the node expanded, then walks Destinations, makes each child and its link visible and printable, and calls child.Expand() whenever the child is already expanded. ExpandAll calls Expand and then calls ExpandAll on every TreeNode destination. Neither method tracks which nodes are already being handled. The graph is a general Go graph, so destinations can lead back to an ancestor. When that happens, Expand keeps going around the loop of expanded nodes, and ExpandAll does it on any loop at all, because it sets every node expanded. Both end in a stack overflow.

I'll put a per-node boolean on TreeNode. It is true while Expand or ExpandAll is running on that node. Each method skips a recursive call into a child whose flag is set, and clears its own flag on the way out. This is simpler than passing a visited set through virtual methods that subclasses may override, and it keeps their signatures as they are. A node that is reached twice without a loop, as in a diamond, is still expanded each time; only nodes currently on the call stack are skipped. There is one weakness: the flag is not cleared if an exception is thrown, so try/finally may be worth adding. ExpandAll calls Expand first, and Expand clears the flag before ExpandAll sets it again, so the two calls do not block each other. Tests should build a two-node loop and a self-link, then check that Expand and ExpandAll both return with every node and link visible.